The iterator helpers in Module1 that take a pointer to a MaxCountSource container use the type std.oa and names like InitOaContainer and IdentityOa. These names do not say what the object is: a back-insert iterator that holds only a pointer to its container. Readers have to work that out from the bodies. The helpers should be named for what they are, with no change in behaviour.

Each of these helpers does one of two things. InitOaContainer and InitOaContainerB write the MaxCountSource pointer into the first slot of the iterator and return it. IdentityOa, IdentityOaB, IdentityOaC and IdentityOaArg return their argument unchanged. That layout, one container pointer written through the iterator, is what a std::back_insert_iterator looks like, so "oa" is an unclear label for it. I will retype the parameters and return values as std.back_insert_iterator* and rename the functions to InitBackInserter, InitBackInserterB, IdentityBackInserter, IdentityBackInserterB, IdentityBackInserterC and IdentityBackInserterArg. I keep the B, C and Arg suffixes so the separate copies stay distinct, and the bodies stay exactly as they are.

I only rename and do not merge the duplicate identity helpers. Merging would change call sites and go beyond a naming cleanup. Since this is the only file being changed, std.back_insert_iterator probably already exists in the std namespace, and I still need to confirm that. I also need to check whether std.oa is declared elsewhere and is now unused, or still used by other code. Every caller of the old names, including any in other parts of the partial Module1 class, has to switch to the new names or the build fails. A clean compile is the main check. Any existing test that uses these helpers should still see the container pointer stored at offset zero and the same pointer returned.